On Mono, if a user clears the birth-year box or the insertion-date box on the cards form (frmKarteles), the form misbehaves. The empty text does not parse, so the binding keeps the focus in that box and the user cannot leave the field or save. Clearing either field should store an empty (Null) value in the record, so that users can remove a year or date they entered by mistake.

Right now txtEtosGen is bound through BindData to ΕΤΟΣ_ΓΕΝΝΗΣΗΣ, and nothing converts what the user types. The date box uses a hand-built binding, bdtxtDateInsert, with the format and parse handlers txtDateInsert_FormatDate and txtDateInsert_ParseDate. When either box is emptied, the binding gets an empty string for a numeric or date column. Mono's binding cannot parse that, so it holds the focus in the box. I'll add one shared Parse handler that turns an empty string into DBNull.Value. For the year box I reach it through txtEtosGen.DataBindings(0), because BindData builds that binding internally. For the date box I attach it after ParseDate.

That order matters. If ParseDate hands back a non-string for valid input, the "".Equals check fails and the value passes through unchanged. If it leaves an empty string as it is, my handler then turns it into Null. I should still look at what ParseDate does with empty input to be sure. I use "".Equals(e.Value) rather than a cast so that a Nothing or non-string value does not throw. Whitespace-only text is not handled. Separately, DataNavigator.RsUpdate now writes the focused control's binding before EndCurrentEdit, so saving while still in an emptied box also goes through this handler. A test should clear each box, save, and check that the column holds DBNull and that focus can move on. It should also check that valid years and dates are still stored.